The permit code needs three more settings from the app config. These are the permit codes for tow-truck certificates, the permit codes for single-trip batch certificates, and how many minutes a transaction may run. Today no typed accessor in the OO settings class reads any of them. Code needing these values cannot get them consistently.

The OO settings class in GenUtil.Util.OO already wraps AppSettings keys as static read-only properties, for example OOSuperRole. Each one reads ConfigurationManager.AppSettings on every access. The new permit work needs TowTruckCertificates, SingleTripBatchCertificates and TransactionTimeout. Another settings class is gaining DMSUrl, RequestTimeOut and AppUrl in the same style. So I follow the existing pattern rather than caching the values or inventing a typed section. The two certificate lists are comma-separated permit codes, and I return them as raw strings. Callers probably split them, and that part still needs a look.

TransactionTimeout is in minutes and is parsed with int.Parse. A missing or non-numeric key throws when the property is read, not at startup. That matches how RequestTimeOut is handled, so every config needs the key. A test should check that each property returns its key's value, that TransactionTimeout parses a number, and that a missing key throws.